Two refund tests each build the same fixture inline: a new student, a recurring plan and a contract linking them. The three inserts are copied word for word, and only the student's code prefix differs. Any future change to the schema or to these rows has to be made twice, and a third refund test would copy the block again. I want both tests to get their refund contract from one shared setup, with their assertions and behaviour unchanged. Generated student codes still have to be unique on every run.

Right now `EstornarRefusesASaleWithoutGatewayParameters` and `EstornarSendsThePartialValueToAsaas` each start by defining a local `Id` func. It appends `; SELECT SCOPE_IDENTITY()` to a command and runs it through `Valor`. Each test then inserts into `[fitness].[tbl_aluno]`, `[comercial].[tbl_plano]` and `[comercial].[tbl_contrato]`, and the contract id is the only value used afterwards. The inserts are identical apart from the student `codigo`. One test uses an `E61-` prefix and the other `E24-`, each followed by the first 8 characters of a fresh GUID in "N" format.

This is duplication. I'll move the three inserts into one private static helper next to the tests that returns the contract id. Both tests call it and then go on to their own `tbl_ecommerce` insert exactly as they do now. The helper takes the `Id` func as a parameter. I could instead promote `Id` to a class-level member, but each test already declares it locally, and this way the change stays small. It also leaves the existing `Valor` plumbing alone. Making the helper static and passing the func in keeps it free of instance state.

The per-test prefixes carry no meaning I can find in these tests. They look like labels that only made the codes easy to tell apart. The GUID suffix is what makes each code unique between runs and between tests, so one shared prefix such as `E-` is enough. The new code is shorter than the old ones, so a length limit on `codigo` can't become a problem. I should still check that nothing elsewhere in the suite looks up students by the `E61-` or `E24-` prefix. I don't expect it, but a lookup like that would quietly break.

Every value inserted stays the same: status `'AT'`, `empresa_id` 1, the student name and CPF, the plan description with `cobranca` 1, and `GETDATE()` as the contract start. So the contract each test gets has the same shape as before. The contract id still comes back as whatever `SCOPE_IDENTITY()` returns through `Valor`, held as `object`. It gets concatenated into the later SQL exactly as the local `Contrato` variable is today, so the `tbl_ecommerce` inserts need no change. In the Asaas test the contract is still created before the `Servidor.Web` block opens, as it is now, so the fake server's lifetime is not affected.

Nothing outside these two tests needs to change. Other tests in the file may build similar student–plan–contract chains. They could use the helper later, but I'll leave them alone for now. This change is only about the refund cases, and widening it would mix refactoring with unrelated tests.

No new test is needed, because this is a test-only refactor. What pins it down is that both existing tests still pass unchanged. The first test must still see the sale stay at status `"AT"` after the gateway parameters are deleted. The second must still send the partial value to the fake Asaas refund endpoint. Running them twice in a row also confirms that the shared prefix with the GUID suffix doesn't collide with student codes left over from earlier runs.